The plane editor's numeric input handlers no longer build. Every place that reads a typed number (panel widths and heights, tile sizes, cut-area sizes, arrangement item position, angle and zoom, line spacing, edge-strip sizes) calls the shared string-to-integer helper in a form its declaration does not accept, so the whole editor fails to compile. The same mismatch affects similar geometry and parsing calls in the spell-plate editor and panel data. I want the project compiling again with each field keeping its current bounds and its current quiet handling of bad input.

Each handler in PlaneEditorControl2D follows one pattern. It checks that pars holds the expected number of entries, takes pars[0] as a string, and declares int v = 0 (int w = 0 in the edge-strip handlers). It then asks EditorControl.StringToInt to parse that string within bounds, returns silently if parsing fails, and otherwise passes the parsed value to controlmng. The bounds vary by field: 1 to bc_magin for pixel width and height, 20 to 300 for the edge-strip sizes, 1 to move_hang_lie_min_width for tile size, 2 to 20000 for cut areas and line spacing, -5000 to 5000 for item position, 1 to 1000 for zoom, and null to null for the angle. Every one of these calls passes the result with out.

The compile failure most likely comes from StringToInt taking its result parameter by ref, so an out argument does not match. I still need to open the declaration to confirm. The related calls in the other files fail the same way: CheckStraightIntersect, GetLinesByCutHorizontal and GetLinesByCutVertical, GetOtherPlaneInfo, GetRect, GetSpirtPointsMaps and SpirtLines. I'll confirm each signature before editing its call site.

I could change the helpers to use out instead, but I'm fixing the callers. The helpers are shared. Switching them to out would force every path in each body to assign the result, and that could change what a caller sees when parsing fails. Passing by ref keeps each helper exactly as it is. The callers already satisfy ref's definite-assignment rule, because every local is initialised first: int v = 0, Vector2.zero, and new lists and dictionaries. The only place that breaks this is GetRect in SpellPlateInfo. It uses inline out float declarations, which ref cannot do, so I'll declare minx_rect, maxx_rect, miny_rect and maxy_rect as floats set to 0 just before the call.

The same build work includes two smaller pieces. The panel editor imports GLDraw2D statically, so that type has to exist, even as an empty static partial class for now. And OnChangeData on PlaneEditorControlMng should get default values, true for customs and false for models, so that shorter calls still resolve. I'll check that those defaults match what the existing callers actually want.

Behaviour must stay the same. Text that fails to parse or falls outside the bounds still returns before controlmng is called. The angle still parses with null bounds and is then reduced by v % 360, which keeps the sign, so -370 becomes -10. The edge-strip handlers still apply Mathf.Abs after parsing, and with bounds of 20 to 300 that only matters if StringToInt can return a value outside its bounds, which is worth checking. Those handlers pass pars[0] as string without a null check, so StringToInt has to cope with null the way it already does. The cut-area handlers still cast pars[1] to int and will still throw if it is not an int. I'm leaving these as they are.

The first check is that the solution builds. After that, tests should call a few handlers with valid text, text just outside the bounds, non-numeric text and empty text, and assert that controlmng is reached only for valid input and receives the parsed value. One test should cover the sign-preserving modulo on the angle. A GetRect case in SpellPlateInfo should confirm that the rectangle values still come out, since those locals now start at zero rather than being declared inline.